Some local variables in the UI code have names that hide what they are or collide with other names. In UIManager.Start, a local called UIRoot shares its name with its own type. In the ad banner update, a flag is called just b. These names make the code hard to read and easy to misread, and the code should stay readable without any change in behaviour.

In Start, the local is declared as UIRoot UIRoot, so every later UIRoot.pixelSizeAdjustment reads like a static member access on the type, even though it is the instance found by NGUITools.FindInParents. Naming it root removes that doubt. In the state update, b holds whether state equals State.InGame. It drives the pubShown guard that calls showPub or hidePub once per change of state, so inGame says what the check means.

This is a rename only. The left and right vectors, the guard conditions and the plugin calls stay exactly as they are. The same cleanup is wanted elsewhere. In uiroot2, prpW is really a height assigned to manualHeight. In TextScale, the local find hides the method find and forces this.find at each call, so calling it scale lets the method be called plainly. Each rename has to cover every use in its scope. A plain compile catches missed uses. Beyond that, the existing behaviour (panel offsets, banner show and hide, label scales) should stay the same, so no new test is needed.